The `ScreenTypes` enumeration now uses upper-case, underscore-separated member names, such as `GANTT_CHART`, `RESOURCE_USAGE`, `TASK_USAGE` and `TEAM_PLANNER`. The HReports view-style switch still uses the old `ScreenTAG_*` names, so it no longer builds against the renamed enum. It needs to use the current names, and each screen kind must keep the same text-style handling it has today.

The text-style switch on `mView.ScreenType` has four cases that pick entries from `view_text_styles` based on `fixed_column`. They are keyed on `ScreenTAG_GANTTSCREEN`, `ScreenTAG_USAGESCREEN`, `ScreenTAG_USAGESCREENR` and `ScreenTAG_TEAMASSIGNMENT`. Those members belong to the old naming scheme. The other call sites being updated alongside this one use `GANTT_CHART`, `RESOURCE_USAGE`, `TASK_USAGE` and similar names, so these case labels have to move to the new names too. The inline comments tell me which is which. GANTT maps to `GANTT_CHART`, RESOURCE USAGE to `RESOURCE_USAGE`, and TASK USAGE (the "R" variant) to `TASK_USAGE`. TEAM ASSIGNMENT maps to `TEAM_PLANNER`, which is the least obvious pairing, so I will confirm that member exists and means the team view.

I will only swap the labels and keep every case body and the comments as they are. Reshuffling the logic would risk changing the styling. In C#, two case labels in one switch that resolve to the same value will not compile. The new names look distinct, but I still need to check their values. A test should build each of these screen types, with `fixed_column` both true and false, and check that the same `view_text_styles` index is selected as before.